The password-never-expires and lockout report columns check the user-account bits against bare hex numbers typed into the column setup. Readers cannot tell which flag each mask means, and the numbers can drift from the named account flags used elsewhere. The masks should refer to those named flags.

In the column setup, passwordNeverExpiresColumn reads "userAccountControl" with a mask of 0x10000. lockoutColumn reads "msDS-User-Account-Control-Computed" with a mask of 0x0010. Both values are bare literals, so the only clue to their meaning is the column name, and nothing ties them to the flags enum the Reporting code probably already defines. I want each mask to name its flag: Reporting.UserFlags.DONT_EXPIRE_PASSWD and Reporting.UserFlags.LOCKOUT. Since Mask is an int, each needs an explicit (int) cast.

The one risk is a value mismatch. I need to confirm that DONT_EXPIRE_PASSWD equals 0x10000 and LOCKOUT equals 0x0010 in UserFlags, so the masks, and the columns' output, stay exactly as they are. The other columns in this method, such as Disabled, may still use literals and deserve the same look. A test should build both columns and assert their masks are 0x10000 and 0x0010, so a later edit to the enum cannot silently change which bit is tested.